The weapon upgrade tests do not check what the game actually does. Each test builds its own world by hand: an upgrade panel with four node buttons, a reroll label and a made-up input delay, gun and laser prefabs assembled in code, and an upgrader reward stuck on a bare GameObject. The real run scene, its panel and the way a relic drops an upgrader item are never exercised, so the tests can pass while the shipped setup is broken. The tests should run against the real run with the chosen weapon equipped. They should use the scene's own panel and pick upgrader items the way the game does.

Right now `BuildUpgrader` creates a `Weapon_upgrader_ui` from nothing. It adds four slots, each with a `LegendVfx` child and a node carrying a `Button`, a `Weapon_upgrade_button` and an `Image`. It also fills the rest of the UI through `WeaponSupport.FillUi`, attaches a TMP label to the reroll button and sets `wait_input_time` to 0.2f. Then it assigns the result to `weaponUpgrade_connector_ui`. `Open_and_choose` takes that ui, adds a `Reward_weapon_upgrader` to a new GameObject and calls `PickItem` with the player. The worlds come from `WeaponSupport.World` lambdas that borrow `WeaponGunTests.GunPrefab()` and `WeaponLaserTests.LaserPrefab()`, plus a hand-made gun button and EventSystem. None of this is the panel, prefab or item the run scene really holds.

That is the core problem. Every field these tests depend on is one we chose ourselves, so the tests only confirm that the upgrade code works with our scaffolding. The other weapon test files repeat the same pattern: the wolf test builds a whole gun with a Bezier wolf weapon, and the soul code test builds a laser with dodge explosions and pause slots. I am moving all of them onto a shared entry into the real run, so the scaffolding can go from each file.

I could keep `BuildUpgrader` and only source the weapons from the real run. That would still leave the panel fake, and the panel is what this file tests. So I am removing it completely. The panel becomes a property that reads `Weapon_upgrader_ui` from `Addons.weaponUpgrade_connector_ui` each time it is used. Picking an upgrader now takes an item from the player's `weapon_upgrader_item_pooler`, activates it the way a relic drop does, and calls `PickItem`. `Open_and_choose` no longer takes a ui parameter. The gun test now starts from the run entry for `Weapon_gun` and keeps its checks. `WGU_011` must be offered, every offer must start with `WGU_`, the panel must close, and the shotgun core flag must be set. The id must move from available to activated and `WGU_012` must become available. `ProjectilesPerShot` must increase, and one trigger pull must put exactly that many new bullets out of the gun's `MMSimpleObjectPooler`. The second round, with four ids left, must offer `WGU_013` and not `WGU_011`.

The second test needs reordering. The old version began with no weapon, checked that picking did not open the panel, and then equipped the laser. Entering the run always equips a weapon, so I do the laser part first. With the panel forced open, `Get_gun_shotgun_Core_1(1)` should only close it and leave `gun_script` null. After that I clear the weapon through `character_handle_weapon_script.ChangeWeapon(null, null)` and pick an upgrader. The panel must stay closed and the reward's `selected` must stay false. I still need to confirm that `ChangeWeapon(null, null)` leaves the addon state in the same "no weapon" condition the old fresh world had.

Pooled items raise one edge case. A second `Pick` in the gun test takes another item from the pooler. Probably that is fine once the first item has been consumed, but I should check that the pooler can expand or that the first item goes back. The unused `MoreMountains.TopDownEngine` import goes away. `EventSystem` is presumably supplied by the scene now, so I need to look at whether the `EventSystems` import is still used by the node click. In the other files, the wolf test no longer has to assign a fake connector panel before `Get_gun_Core_3`. The soul code test saves the equipped codes and calls `sc.Start()` itself, because the real manager has already started by the time the run equips the laser.

Each test ends with `PlayerRun.NoErrors()`, so any error the real scene logs during an upgrade makes the test fail. That is the main thing this change adds: the upgrade flow is verified on the run's actual objects instead of on objects we built to match the code.